With Resync set, the supplier import deletes the company's suppliers before it fetches the list from the API. A failed fetch or an empty list therefore leaves the company with no suppliers. A resync should replace existing suppliers only when the API actually returns some.

Today `Run` calls `_importService.DeleteAll(_config.CompanyId)` first whenever `_config.Resync` is set. It then fetches the whole supplier list in one blocking `.Result` call. If that call throws, the deletion has already happened and nothing replaces it. If the list comes back empty, `NoChanges()` is returned over a wiped table. The cause is purely the order of these steps. The fix is to move the delete after the fetch and after the empty check, just before the import loop. I prefer that to wrapping the fetch in a try/catch, which would add error handling the other imports don't have.

The same reordering needs to go into the project, article, account, currency, price, profit-centre and cost-bearer imports so they all behave alike. The comments that describe the old order also need updating. A test should pin down three cases. With Resync and an empty list, `DeleteAll` is not called and the result is `NoChanges`. With Resync and a failing fetch, nothing is deleted. With Resync and a non-empty list, `DeleteAll` runs before the suppliers are imported.